The Niagara data synchronize screen queries oBIX with a fixed server address in the controller and a fixed username and password inside the web request service. Moving to another site or changing the oBIX account means editing code and redeploying. The oBIX base URL and login should come from application configuration, so each deployment can point at its own station without a code change.

Today NiagaraDataSynchronizeController builds a webRequestService with no arguments and calls obixQuery with a literal URL that includes the host, port and the path "obix/config/Program/ObixQuery/query/". Inside obixQuery the username and password are local string literals that get Base64-encoded into the auth header. Both the endpoint and the login are fixed in the binary. The fix is to read them from settings. I'll bind an ObixApiConfig section alongside DBConfig in Startup. I'll inject it into the controller as IOptions<ObixApiConfig> and keep .Value in a field, the same way DBConfig is already consumed. webRequestService should take the username and password through its constructor rather than read configuration itself. It is new'd up directly, not resolved from DI, so passing the values in keeps it simple. It also keeps it testable without an options container.

The URL becomes ApiBase plus the relative oBIX path, so ApiBase needs a trailing slash. That is worth stating in the settings and probably worth checking. The ObixApiConfig model needs UserName, Password and ApiBase properties, and appsettings needs the new section. Any other place that constructs webRequestService with no arguments will no longer compile, so those places still need a look. A test should confirm that the configured values reach obixQuery: the request goes to ApiBase joined with the query path, and the Basic auth header encodes the configured username and password.